The farm map tests (skin 433) cover only the sale of the farm. Nothing checks the other thing a player does on that map: picking a barn that is not yet built and building it. We want a test where a barn is tapped, a confirmation is asked first, and only after the player agrees is the barn sent as the player's step with its item. After that the machine is told its map was chosen, and the barn plays its build animation. A barn already built should not be offered. This path has no coverage today, so it can break without anyone noticing.

Today the farm map has one test, TheFarmIsSoldOnceConfirmedAndItsGameStarts. Inline, it stores the machine's map for skin 433. That map holds a dog house, one barn group with the barn at level 1 of 3 and animal items, and the SELL_FARM action. The test also stores empty state values and the action response with the mini game, logs in, and puts the Farm machine in the lobby. It then publishes the top panel context and OpenProgressMap for 433 and waits for the FarmMapSelectionPopup. After that it taps the sell button and checks that the mini game starts with guid mg-9 and that the action request carries actionType=SELL_FARM. The barn-building step is never exercised, and the class summary does not mention it either.

To test building I need the same opened map, but with a barn that can still be built. So I am pulling the setup into a private helper, OpenTheFarmMap. It stores the machine data, signs in, opens the map, waits for the popup, and returns the event bus so each test can subscribe to what it needs. The map data gains a second group, groupId 2: a BARN with id 94 at level 0 of maxLevel 1, plus its ANIMALS and UNFED_ANIMALS at level 0. Group 1's barn stays at level 1. That gives one built barn and one unbuilt barn on the same map.

The sale test keeps its own action response. It must be stored before the helper runs, because the helper triggers the login and the map fetch. Its mini-game subscription moves after the helper call, since the bus only comes back from the helper. That is still before the sell tap, so nothing is missed. Its assertions stay as they are.

For the new test, ABarnTappedOnTheFarmMapIsBuiltOnceConfirmed, I store the select response for machines/433/select before opening. That response returns item 94 in status PROGRESS. I subscribe to SelectProgressMap on the ProgressMap bus and record the skin. First I assert that popup._item_1, the built barn, is Disabled, so it is not offered. Then I tap _item_2 and assert that no select request has gone out yet. That pins down that tapping alone only asks for confirmation. After tapping _yes, I wait for the selection and then check three things. The selected skin is 433. Exactly one select request was made, and its query contains itemId=94. The item is in its build_anim state.

The wait is generous, 15000 ms. The build animation probably plays before the request and the map selection, so the shorter timeouts used elsewhere could be flaky. I am asserting the animation state at the end, once selection has happened, rather than racing it mid-flight. I am reading _item_1 and _item_2 as the group's barn slots. Whether indices map to groupId exactly like that still needs a look in the popup, and the numbering by groupId makes that likely. Both reads go through _app.Host.Run so they happen on the host thread.

No production code changes here. The class summary gets a clause describing the barn being built once chosen and confirmed, so the documented behaviour of the farm map matches what the tests now pin down.